Two helpers in BeterSysUtil only throw NotImplementedException, so any screen that calls them crashes. MessageBoxScripta should show the user a message in the Scripta style. EersteHoofdletter should capitalise the first letter of a text and, when asked, put the rest in lowercase.

Right now both MessageBoxScripta and EersteHoofdletter are bodies that throw NotImplementedException, so every caller fails at runtime. For the message box I delegate to ScriptaMessageBoxNew.Show(tekst, titel). That is the same dialog the utility code already uses, for example in Computer.BestaatMyFiles, so the look stays consistent and I don't write a second dialog. I don't fall back to the plain MessageBox.Show, because it would not match the Scripta style.

For EersteHoofdletter the unclear second parameter p2 gets a clear name, restKlein. When it is true the text after the first character is lowercased, and when it is false that part is left untouched. I uppercase the first character on its own, so "mrt" becomes "Mrt". Null and empty strings come back unchanged, which guards Substring(1). A one-character string gives an empty rest and works fine. ToUpper and ToLower follow the current culture, which is probably fine for Dutch text. Tests should cover null, empty, a single letter, and restKlein both true and false, e.g. "mRT" → "Mrt" versus "MRT".